The personal board panel registers its network handlers against a message id set that the rest of the client is leaving. Elsewhere, ids come from several separate enums, bare numbers such as 4620 or 6155, and connect/disconnect codes, all cast into one int-keyed handler table, so two ids can silently share a key. The personal board should key every handler by the shared game message ids the other screens are moving to. Each handler must still fire for the same server message as before: name, signature, VIP, level, experience, gene, dance group, couple, mail and constellation updates.

Right now the panel's Start registers twenty handlers through NetObserver.AddNetMsgProcessor. Each key is a GameMsgID member cast to ushort, with names like GameMsgID_S2C_RoleNameRes, GameMsgID_S2C_VIPInfo and GameMsgID_S2C_MailCountNotify. The comment above the block says these handlers are registered once and never removed. They keep firing while the panel is hidden, and each one guards on m_bAlreadyShowInfo or m_Player. I leave that behaviour alone. Only the source of the ids changes.

The need comes from the client as a whole, not from a fault in this panel. MainLogic registers NetCmd connect/disconnect codes, eServerNetMessage ids and eClientNetMessage ids into one int-keyed table, and its own comments warn that a member of one enum with the same number as a member of another would land on the same key. Mail logic and LevelUp_Ctrl use bare literals. The amusement UI uses yet another family of names. I am moving all of these onto GameMsgType, a single enum whose members each have their own number, so that collisions are ruled out by construction and no one has to keep numbers apart by hand. This panel has to follow, or it would be the last holdout still keyed by GameMsgID.

There is a narrower option: keep GameMsgID here and alias it to GameMsgType values. I do not want that. It keeps two names for one id alive and leaves open the same cross-enum drift the change is meant to close. Registering directly with GameMsgType members is simpler and matches what MainLogic, the amusement UI, mail logic and LevelUp_Ctrl now do. I keep the (ushort) cast as it is.

The risky part is the mapping, because many names do not translate word for word. RoleNameRes becomes MSG_S2C_ChangePlayerNameResult, and VIPInfo becomes MSG_S2C_UpdateVIPInfo, which LevelUp_Ctrl now uses where it had 6155. DanceGroupInfo_Notify becomes MSG_S2C_UpdateMyDanceGroupInfo, and UpdateOwnerProfile becomes MSG_S2C_UpdateDanceGroupProfileSuccess. DisbandDanceGroupResult becomes MSG_S2C_DanceGroupClosedNotify, and KickOut becomes MSG_S2C_KickOutOfDanceGroupNotify. SpouseSeparate and ForSepInfo become MSG_S2C_NotifyBeSeparated and MSG_S2C_NotifyBeDeleted, and both still go to NotifyBeSeparated. MailCountNotify becomes MSG_S2C_UnReadMail, which mail logic now uses where it had 4620. Notify_ExtraExpInfo becomes MSG_S2C_SendExtraExpInfo. Where the old and new names describe different events, for example "disband result" against "closed notify", I still need to confirm against the server side that the number is the same message. A wrong pick would fail silently: the handler would just never run. The three ids routed to OnRemoveDanceGroup and the two routed to UpdateDanceGroupInfo must each keep distinct keys. MSG_S2C_UnReadMail now has processors both here and in mail logic, so I should check that NetObserver supports more than one processor per id, as the old code probably already relied on.

Other work goes with this. Every other GameMsgID user, along with its using directives, has to move too, and the old enums can only go once nothing references them. The message classes that the handlers cast the incoming GameMsgBase to are probably registered by id in a factory. Those registrations must use the same GameMsgType values, or the handlers will get an unexpected type.

A test should pin down that each of the twenty registrations resolves to the numeric id the server actually sends for that event, ideally by comparing the old and new enum values pair by pair before GameMsgID is deleted. It should also assert that GameMsgType has no two members with the same value, and that the connect/disconnect ids do not collide with any game message. Finally, dispatching a sample message for each id should reach the expected handler on this panel while it is inactive without throwing, since those guards remain.